Removing 'Try...Catch' member blocks in bulk fails when the user picks a scope in the "Remove 'Try...Catch' Member Block(s)" window and confirms. The block inserted earlier should come out at that scope, leaving the code as it was before.

The bulk remove path reads the user's choice from the window as a TCBulkRet: a short Scope plus the Scheme, Header and Footer strings. Each string field is declared with MarshalAs BStr inside a Pack 4 sequential layout. That declaration probably does not match how the structure is actually filled and passed back. As a result, the chosen scope and strings are likely garbled or the call fails, so nothing useful reaches Remove. I plan to drop the BStr attributes and let the strings use default marshaling. Changing the layout or the Scope type is not needed. Other users of TCBulkRet still need a look to confirm they agree with the plain string fields.

The test should run the real round trip. It inserts a block into S_CS at line 5 and opens the window. It runs NewBulkProcessor(oIde).Remove() and, in the window that comes up, selects index 2 in lstScopes and clicks btnOK. It then asserts that CodeLines of the active text equal CodeLines(S_CS), so the block is fully gone.